The renew-mating form has three reliability problems. When a breeder or mating service call fails, the service client is left in an unusable state instead of being torn down. When several sows are saved in one batch, a failure on an early sow can be hidden by a later success, so the user wrongly sees success. The "save failed" message and the button and cursor reset also run on a background worker thread, not the UI thread. Failures need to be reported reliably and cleaned up correctly.

In RenewMating_Load I create an SBreederClient, load the sow table and other data, and call sb.Close() only at the end. If any call throws, Close is never reached and the channel stays open, possibly faulted. The save path has the same shape with SMatingClient around the loop over arryEarNumber. Calling Close on a faulted WCF client throws in turn, so a using block or finally-with-Close is not right here. I'll use try/catch that calls Abort() and rethrows. Rethrowing keeps the existing error behaviour for callers. I'm not adding new handling or logging.

The result bug is in the loop. Each sb.Insert return overwrites result, so only the last ear number's outcome counts. I'll keep each return in a local and assign to result only when it is non-zero. A single failure then sticks, and the "保存失败" branch fires. If several inserts fail, the last non-zero code wins, which is fine because only result != 0 is tested.

The failure branch sits beside worker.IsBusy and worker.CancelAsync(), so it probably runs inside the BackgroundWorker's DoWork. Touching button1.Enabled and this.Cursor from there is a cross-thread UI access. I'll wrap the MessageBox, the button re-enable and the cursor reset in this.Invoke with a MethodInvoker, and leave the cancel logic where it is.

Tests should check three things. A batch where only a middle insert fails still reports failure. A thrown service exception aborts the client and still propagates. The failure message appears without a cross-thread exception.